The date-format test saves a choice and checks that it is stored, but it never checks what the page shows before any choice is made. A regression in the default, the site's first date format coming from the business logic, would go unnoticed. The test should pin that down.

The test A_chosen_date_format_formats_the_dates_and_the_session_timeout_is_set opens a case as "alertformat" and fetches dateFormat.aspx?isGlobal=0. It then ignores the response and goes straight to posting YYYY/MM/DD. After that it reads Settings.ini and expects DefaultDateFormat=YYYY/MM/DD. So the page's initial state is never checked. If the default shown for a user with no saved choice broke, the test would still pass.

I'll wrap that first Get in an Assert.Contains. It will look for the defaultDate element starting with "[ MMM DD, YYYY (", which is the site's first date format and what the business logic falls back to. I match only the prefix because the sample date after the parenthesis probably depends on today's date. I'll add a short comment saying why this value is expected. No other code needs to change. The later post and the Settings.ini check stay as they are.